The input handlers in NumberRangeViewController use one-letter parameter and local names (s, p, d). These say nothing about what the values are, and the same cryptic style appears in the neighbouring filter popup code. The parameters and locals should get descriptive names so the min/max parsing logic is easy to read and review, with behaviour left exactly as it is.

OnMinValueInput and OnMaxValueInput receive an element identifier and a payload as (string s, object p). They cast p to a string, send null when it is empty, and otherwise run decimal.TryParse into a local d and raise MinValueChanged or MaxValueChanged. Text that fails to parse is ignored. The logic is fine, but s, p and d hide their meaning. I'll rename them to id, data and bound, the same (id, data) pair I'm using for the click handlers in FilterPopupPlugin and PredefinedDateRangeViewController. That keeps every event callback signature consistent.

This is a pure rename of parameters and locals. The method names, their signatures as seen by the event registration, and the events stay untouched, so nothing outside the class needs to change. The culture-dependent TryParse comment and the early return on empty input stay as they are. Tests should pin down that empty input still raises null, valid decimals pass through, and unparseable text raises nothing.